Wall tiles draw in the wrong depth order once the camera scrolls. Their layering and the "what is below me" check seem to follow the tile's place on screen, not its place in the level. The sight check between two points can also step past its target and test tiles beyond it. Sentinels then judge line of sight wrongly, and their notice sparks may stay after the player steps out of view. Depth and sight should depend only on world positions.

In the tile draw loop I already get `screenPosition` from `Camera.GetScreenPosition(GetTileCenter(i))`, and that is right for culling with `Camera.InViewPort`. But I then reuse it for two things that should be in world space. `indexPosY`, and so `layerDepth`, is `screenPosition.Y / TileSize` divided by `TileMapHeight / TileSize`, so the sort order changes as the camera moves. The tile-below lookup passes `screenPosition + (0, TileSize)` to `GetWalkable`, which probably wants a world point, so it reads the wrong tile. I'll use `GetTileCenter(i)` in both places and keep the screen position for the viewport test only. That way depth runs from 0 at the top of the map toward 1 at the bottom, whatever the camera does.

In the walk from one point toward `position2`, each axis moves `checkpos` by `tileHalfWidth` or `tileHalfHeight` toward the target with no limit. When the last step is shorter than half a tile, `checkpos` lands past `position2`. It then tests `TileData[0][GetIndex(checkpos)].Walkable` and `PointToObject` on a tile or object beyond the target, which can report a blocked view. The overshoot may also make the loop swing back and forth instead of landing on the target, though I'd need to check how the loop ends. I'll clamp each step with `MathHelper.Max` or `MathHelper.Min` against `position2`, so the walk stops exactly on the target and each axis stops once it matches.

Tests should cover a sentinel that notices the player: after the player steps down out of its sight, the game keeps playing and the `SentinelNoticeEffect_` sparks are gone. Walk routes in existing tests that relied on the old sight or draw behaviour may need adjusting.